When an SMS send hits a number with no digits, the wrong-number dialog appears. Pressing 전송중단 there stops the send, but the CRM main window stays unclickable afterwards. The CRM window should accept clicks again once that dialog is dismissed, so staff can keep working.

In frmSMSWrongNumList, btnExit_Click sets SendStop = True and then only calls Me.Dispose(). btnSend_Click does the same with SendStop = False. The dialog probably disables its owner while it is up. Disposing it without closing it seems to skip the path that hands the owner back, so frmCrmMain is left disabled. I will call Me.Close() before Me.Dispose() in both handlers. Closing is the normal way a modal form returns control to its owner. It also fixes the continue path, not just the stop path. The other option is to re-enable the CRM window from the caller, but that would touch every place that shows this dialog.

In the existing test, Long_message_goes_to_MMS_and_a_wrong_number_stops_at_the_dialog, I will add a check that crm.Enabled is true once the dialog has been answered. The test should also keep asserting that stopping queues nothing. I will update its comment to say that the window comes back.